The scheduled task management page has no way to pick a news category when adding a task. Tasks that should regenerate a specific category's news pages can't be tied to that category from the form. Admins need to choose among existing categories there.

Right now the page's binding routine fills the paged task list from the "url" table into list_task and builds the pager info text. Nothing loads categories, so the list_category control on the page gets no data. The add form can't post a CategoryID, and a "News" task can't get a TaskCategoryID. The fix is to query JF_Category for CategoryID and CategoryName, order it by CategoryRoot desc, then orders, and bind the result to list_category. I'll use the same conn.dbconn connection as the task list and put the code in the same routine so the list is filled on each bind. The categories aren't paged, so they belong in their own DataSet and not in the adapter.Fill call that uses the pager offsets. I'll bind the DataSet directly. That only works if the control's markup names its value and text fields as CategoryID and CategoryName, which still needs a check. The add handler probably also has to read CategoryID into TaskCategoryID.

The test should check that the rendered HTML contains a CategoryID input whose value is the test category. It should then submit a News task with that category and check that a JF_Task row exists with TaskType 'News' and that TaskCategoryID. Another task already exists for that category, so the cleanup must pick it with min(Tid) and not assume a single row.